When a contact is accepted in the contact selection dialog, the link to the client or case record is made in the wrong modes. Accepting should link the contact only when the dialog is opened for a client or a case, the same way the new-contact button does. In the other modes the caller links the contact itself. Accepting with no row selected should link nothing, and the caller should still receive a code of 0.

Right now `Aceptar` calls `AsociarContactoConFicha` only when `_modo` is `ModoSeleccionContactos.Todos`, and it never does so in `SoloFichaCliente` or `SoloFichaExpediente`. The comment I'm adding records that `btnAlta` links only in the client and case modes, and that callers opening the other modes link the contact themselves. So in `Todos` we probably get a duplicate or unwanted link, and in the two record-specific modes no link is made at all. The fix is to use the same two modes as the condition, matching `btnAlta` rather than inventing a third rule.

There is an edge case. `getIdContactoSeleccionado` can return a non-positive id when no row is selected, and callers read 0 as "no selection". I guard with `idContacto > 0` so nothing is linked in that case. `DialogResult` is still set to OK. A test should check that accepting in each mode links the contact only for the client and case modes, and never when no row is selected.